The 9400 device's diagnosis tab shows no Fieldbus button and no I/O terminal button, although the 8400 add-in offers both. The tab still carries a note saying the pages behind these buttons need pieces that nothing holds, but those pages and the control makers that build them are now available. Both buttons should appear and open the same kind of diagnosis dialog as on the 8400. The fieldbus dialog should show the device's own CAN first, then one tab for each fieldbus module in an MXI slot, titled with its slot. Modules in other slot types get no tab.

Today the 9400 `DiagnosisControl` constructor sets `LogbookVisible`, `IOTerminalVisible` and `FieldBusDiagnosisVisible` all to false. The class comment explains why: the logbook, fieldbus and I/O pages need pieces that no part holds. The fieldbus and I/O pages now exist in the add-in as plain pages. There is a CAN page, one page per MXI fieldbus type, and I/O tab controls. The shared diagnosis GUI also has the extension container and the extension form. So the reason for hiding the two buttons is gone, and the fix is to show them and wire their clicks. The logbook stays hidden.

For visibility, I set `IOTerminalVisible` from `EncodedTypeEquator().Is9400(device)`, so only actual 9400 devices offer the I/O terminal. `FieldBusDiagnosisVisible` becomes true unconditionally, because every device has at least its own CAN tab.

For the click, I override `OnDiagnosisOptionButtonClick` and do what the 8400 add-in's dialog maker does. I pick the fieldbus control maker or the I/O control maker according to the option. I ask the maker for the page for `this.Device`, initialise the page with the device, and show it in a sizable `DiagnosisExtensionForm` under the maker's title. Building the dialog goes in a separate internal method, so creating it is kept apart from showing it modally. I could write the tab assembly into the control myself. But the makers already encode how a device's fieldbuses map to page types, titles and slot offsets, and reusing them keeps the 8400 and 9400 behaviour aligned. The makers read their titles from resources, so the add-in also needs its `Strings` accessor and resource file.

There are edge cases. A maker may return null for a device without such a page, or the option may be one I don't handle; in both cases no dialog is created and the `using` with `dialog?.ShowDialog(this)` has to tolerate null. The fieldbus maker probably asks the device module manager for the device's slots and each slot's module, then looks up each module's description. Only slots of an MXI type should produce a tab, titled with the slot name and the fieldbus name, and given the slot's parameter offset. A module in a memory slot must be skipped even when its description names a fieldbus type. I still need to check how the maker numbers MXI slots and whether it uses the offset when naming.

The tests must now register an `IDeviceModuleManager` mock with `SystemManager`, or the maker will find no service. I add it beside the existing description and connection manager mocks.

The new test should pin down three things. First, `IOTerminalVisible` is true for an E94AMHE0044 axis. Second, the Fieldbus toolstrip button opens the dialog. Third, the dialog's container holds exactly "CAN" followed by "MXI1 - EtherCAT". The fixture for that needs care. It has an MMI9400 slot at offset 0 and an MXI9400 slot at offset 13000, listed memory first, and both modules report the E94AYCET type. That way the ordering and the slot-type filter are both exercised. `ShowDialog` blocks, so the test hosts the page in a form and starts a WinForms timer before clicking. The timer finds the open `DiagnosisExtensionForm`, reads the tab texts from the container's `MonitorControls`, and closes the dialog so the click returns.